A translation job's language pair can have a target language but no source language. Posting a "who is working on" entry from such a job is untested. We need to know it still works: the entry should post with the user's message and carry the target language code. An incomplete language pair must not block or break posting.

The existing tests post entries from translation jobs through the job controller's "JobAddUpdateWIWOEntry" action, then accept the edit dialog. They probably all use jobs whose language combination is fully filled in. Whatever code builds the entry reads the source and target languages from the job's LanguageCombination. A missing LanguageSource is a plausible weak spot, and it is possible in real data. I still need to read that mapping code to see how a null source is handled. I am not changing production code here. I only want this case pinned so that a later refactor cannot quietly start dereferencing the source language.

I follow the pattern of the neighbouring tests. I start a ProzTestApp with WIWOEditController and create a user. I create a job whose LanguageCombination has only a LanguageTarget with Iso3 "ger", and commit it. I show a TranslationJob list view with that job as the current object and run the action. I accept the edit with a message through EditAndAccept. The assertion checks that exactly one entry reached app.Proz.Wiwos and that its target_language is "ger". This proves the entry was posted and the target language was carried through even with no source language.